The backup-path text box in this form fills itself through one helper, while the similar form in the Core namespace uses a different reader. Both should take the default backup path from the same shared source, so the forms cannot show different paths for the same connection.

When `txt_BackupPath` is empty, the form currently gets the default path from `BackupSettingsProvider.FromConnectionString(connect.Connectionstring).BackupPath`, after falling back to `m` for `connect`. The Core form does the same job through `BackupConfigReader.Read`. Two readers for one setting can drift apart, and it is unclear whether they resolve the path the same way. I want both call sites to use `Entities.PathSettings.FromConnection`. I am changing the Core form in the same pass, so neither form keeps its old reader.

I write the name fully qualified with `global::`. Without it, a nested `Entities` inside `Grids` could probably capture the lookup. The `IsNullOrEmpty` guard, the `connect ??= m` fallback and the property-based assignment all stay as they are. I still need to check whether `BackupSettingsProvider` has other callers before anyone removes it. A test should pin down that, for the same connection string, both forms put the same `BackupPath` into an empty text box and leave a non-empty one alone.